When the app starts with the user already signed in and they later sign out, the sign-in dialog never comes back. Signing out should always return the user to the sign-in dialog, however the session began, so they are never left in a signed-out main window.

At startup, `loginService.AccountStateChanged` gets a handler, `LoginService_AccountStateChanged`, only inside the branch for `loginService.IsLogined == false`. That branch also resolves `DialogWindow` and `LoginMainPage`. If the user is already signed in at launch, nothing listens for account changes, so a later sign-out goes unnoticed. I'll move the subscription out of that branch so it runs whenever `loginService` is not null. The resolves stay inside the not-signed-in branch.

That means the handler can now run when `dialogWindow` and `loginMainPage` were never resolved. I still need to check that `LoginService_AccountStateChanged` resolves them or handles null on the sign-out path. The subscription is still made once, so there are no duplicate handlers. A test should start signed in, trigger a sign-out, and check that the sign-in dialog appears. It should also check that starting signed out still works as before.